Two recipe enums lack values that the surrounding code needs. The import-choice enum has no way to say "import nothing into a recipe that already exists". The status enum has no value for the state a newly created recipe control starts in. Code that expects these cannot express either case, so both need proper members.

ImportGroupChoice now offers CreateNewGroups, ReplaceExisting, AddToExisting and CreateNewGroup. The status enum offers only NotRunning and Running, each tagged with a Description key. Other code, including the application-limit counting and the import service, is moving onto these enum names. Two ideas still have no member: an import choice that brings in nothing, and the default status that the recipe property factory gives a new control. I add both at the end of their enums so that the numeric values of the existing members stay the same, in case they are stored somewhere. I am not renaming or reordering anything.

For edge cases, the import switches probably send the new choice to their "any other choice does nothing" default branch. That still needs a check, and so does the limit calculation. The new status has no Description attribute, unlike its siblings, so any UI that resolves those keys needs a look. Tests should pin three things. An import with the new choice leaves existing recipes and counts unchanged. A freshly created recipe control reports the new status. The existing members keep their ordinals.